Several UI classes use meaningless local names such as result2, temp, num, item2, info_1, info2 and flag. This makes the inventory, alchemy and talk logic hard to read. Rename these locals to say what they hold, without changing behaviour.

In this file, two near-identical blocks call GameData.Inventory.CheckCanUse(propsId, mapping.InfoId) and store the boolean in result2. That result then picks between OK_Use and UseTimeFail_Unavailable for a new PropsInfo, which is added to result. The name result2 is easy to confuse with the list result beside it, and it does not say that the value is a pass/fail check. I rename it isConditionPass in both blocks. The talk class uses the same name for its condition check, so the code base reads consistently.

This is a pure rename, so nothing else in the logic moves. The call, the ternary and the Add stay exactly the same. Merging the two duplicated blocks into one helper would be tempting, but it widens the scope beyond a naming cleanup, so I leave it alone. The sibling files get matching renames, such as newCount, introduction, deal, satisfied and candidate. A test only needs to confirm that props still get OK_Use when CheckCanUse returns true and UseTimeFail_Unavailable when it returns false.